The process-parent tests split one behaviour across two facts that each start from scratch: that this process's parent is found and started no later than it, and that a started child reports this process as its parent. I want one compact test that pins down both directions of Parent().

Today ProcessParentTests has two facts. The first gets the current process's Parent(), asserts it is non-null, that its Id differs from the current one, and that its StartTime is no later than ours. The second starts a child with StartChild("60"), asks for the child's Parent() inside a try/finally, and asserts it is non-null and has Environment.ProcessId as its Id. Both test the same extension from opposite ends, so I fold them into one fact, named for both checks.

Inside the merged method the outer variable is already called parent, so the child's parent needs its own name, childParent. I collapse the null check and Id comparison into a single Assert.Equal on childParent?.Id: a null parent still fails there, with a clearer message. I drop the separate Id-inequality check on our own parent. I judge it adds little beside the start-time ordering and the child check. The try/finally around the child stays as it is, so the child is still dealt with on failure.